The test suites still carry tracking labels from planning. Class summaries begin with "Issue 12:" or "Issue 4:", and test methods are prefixed "Job40_", "Job5_" and similar. Those numbers mean nothing to a reader, and they clutter test runner output. Each test name and summary should describe only the behaviour it checks, so the suite reads cleanly without outside context.

In SpritesAppsGradientsTests the class summary opens with "Issue 12:". The three facts are named Job40_, Job41_ and Job42_ followed by a descriptive phrase such as SpritesAreDownloadedCachedAndServedFromTheCache. ExamplesTests has the same pattern with "Issue 4:" and Job4_, Job5_ and Job6_. The descriptive part already says what each test checks, so I only have to drop the prefix. I don't want to reword the names or bodies. That keeps the rename mechanical and the test logic untouched.

One edge case is that two ExamplesTests methods share the Job6_ prefix, CooldownCutOffFollowsElapsedOverTimeout and MissingCooldownButtonIsLogged. Their remaining names differ, so stripping the prefix leaves no duplicate method names. The same prefixes probably appear in other test files, and I should sweep them all in one pass. I also need to check whether any runner filter or script selects tests by a "Job" name, because it would stop matching. No new test is needed, since the assertions don't change and the suite passing as before is the check.